The grid-panel base class and the shared numeric helpers are still referenced through unclear names: d01.H05 as a base class, and clamp calls such as YUv.eU2.fTB9. This makes the toolbar placement code, and the many other classes that use them, hard to read and maintain. Callers should use the readable names that now exist for these types.

In rKh the class derives from H05, which is brought in through `using d01`. The bar width is computed with eU2.fTB9 from `using YUv`. The comment above that call says the width follows the panel width and is limited to the 200 to 400 range. So fTB9 is a clamp on doubles. The other call sites point the same way: in RMZ, rMn7 uses fTB9 for the 0.1 to 10 zoom clamp, and the gradient editor uses it to clamp offsets to [0, 1]. That matches NumberExtensions.Clamp. H05 corresponds to GridTrackSizeList in MelsaVan.Models.Grid, which the other changed classes also take as their base.

I replace the two using directives and leave the other imports alone. I rebase rKh on GridTrackSizeList and call NumberExtensions.Clamp with the same 200.0 and 400.0 bounds. The width logic should behave exactly as before. A test should pin the width at 200 for narrow panels, at 400 for wide ones, and equal to target.Width in between. The other files that still use H05 or eU2 need the same update, or the build will mix the old and new names.